The GUI controllers no longer compile against the current shared model and time APIs. The training-ground timer no longer builds, and neither do the other controllers. They need to build again and behave as before. The training countdown must still round remaining time up to whole seconds.

The training speed-up code works out `timeLeft` in four steps. It subtracts `_logic.TimeProvider.GetTime()` from `_trainingGround.State.endTime`, divides by `1000f`, and passes the result to `Mathf.CeilToInt` before multiplying by 1000. The time values probably now produce a wider type, likely double. If so, the quotient is double too, and `Mathf.CeilToInt` takes only a float. C# has no implicit narrowing from double to float, so the call no longer compiles. The other controllers need matching narrowing casts to long where time differences and durations are passed on.

I'll cast the quotient to float inside the call instead of moving to `Math.Ceiling` and an int cast. That keeps the Mathf-based rounding the rest of the code uses. The cast goes after the subtraction, never on the raw timestamps. Large absolute times would lose precision as floats, but a remaining-time difference stays small enough. This file also needs one more namespace import, probably for a type that moved. A test should pin down the rounding: 1200 ms left shows 2000 ms, exactly 1000 ms stays 1000 ms, and an already expired end time does not turn into a positive value.